The 2D view map exposes its coordinate conversions as the single-letter methods L and M. Readers cannot tell which direction each one maps: world to view-local 2D, or back. Callers should use names that say the direction, so cursor and measurement code reads clearly.

In this cursor the rectangle preview converts the first corner and the pointer with map.L into the view's local 2D frame. It builds the two other corners there so the box stays aligned to the view axes. Then it maps all four corners back to world space with map.M before adding them to the Poly3. The logic is sound; only the names are opaque. I am renaming L to WorldCtoViewManC and M to ViewManCtoWorldC. This matches the style of the existing WCtoDC naming, which a plain comment beside each call would not.

Every caller has to move together: the arc and circle cursors, the measurement drawing, and the point-construction tools that map CurrentSnapLine ends. One comment there still says "M maps both ends" and probably should be reworded. Behaviour must not change, so a test should check that the rectangle corners come out identical before and after, including for a rotated view.